On Mono, looking up a partner program by name filters the candidate processes by folder. When the .exe on a process's command line is given with a path, it has to sit in this program's own folder. That test is the wrong one. A partner started from elsewhere is skipped even though it can be reached. A process whose pipes live in a different temp directory is accepted, and connecting to it then fails. The lookup should return only processes that this program can actually talk to.

Today ProcessesByName compares ProcessName on Windows. Under Mono every managed program is called "mono", so it reads /proc/<pid>/cmdline instead. It looks for an argument ending in ".exe" whose file name without extension matches, ignoring case. If that argument is rooted, its directory must also equal My.Application.Info.DirectoryPath. The folder test stands in for the real condition, which is whether a pipe can be reached. Mono keeps named pipes under $TMPDIR, so what decides reachability is whether the other process runs with the same TMPDIR as this one. The folder says nothing about that. I'm dropping the folder check completely rather than relaxing it, because it rejects good candidates and lets bad ones through.

In its place I read /proc/<pid>/environ, split it on NUL and take the TMPDIR= entry. I compare it with "TMPDIR=" plus this process's Environment.GetEnvironmentVariable("TMPDIR"). When TMPDIR is unset on both sides, both sides reduce to "TMPDIR=", because the concatenation treats Nothing as empty and DefaultIfEmpty supplies the same string. A process that sets TMPDIR to an empty string counts the same as one that leaves it unset. I'm not resolving Mono's fallback temp path any further. environ usually can't be read for processes owned by other users, and the existing Catch turns that into False, which is right because we couldn't reach them anyway. The doc comment has to change to match. A test should cover three cases: a matching exe with the same TMPDIR is found, the same exe with a different TMPDIR is rejected, and unset on both sides matches.